Several members of the shared voucher-types enum are being renamed to more descriptive names. The transfer member, for example, becomes one ending in "Voucher". Every place that still uses the old names stops building. This includes the charges-reversal voucher that is generated here. Callers must use the new member names so the solution compiles again, and the recorded voucher values must not change.

The charges-reversal path builds a system-generated accounting voucher. It sets VoucherTakenFrom to Accounting and VoucherType to VoucherTypesEnum.Transfer, then calls InsertUpdateRecord with Insert. It raises the Trn0361 notification when the insert succeeds. The enum member this code names is being renamed to TransferVoucher, so the reference no longer resolves. The fix is to point at the new name. Keeping an alias under the old name would also work, but it would leave two spellings for one value. The same rename runs through the daily-transaction, sweeping, FD-interest and service code. In the daily-transaction code, LoanDisbursement, TDRenewal and TDClosure also get new names.

I am assuming the renamed members keep their underlying integer values. Stored vouchers and lookups such as GetRecByScrollIdAndCrDr compare those values, so I still need to check the enum file to confirm it. A full build should flag any remaining old names. A test should pin down that the generated reversal row stores the same numeric voucher type as before.